The NTRIP profile dialog loses or misplaces what the user enters. The serial connection test logs in with the saved password, not the one just typed on the form. Ticking Flatrate right after creating a new profile changes the previously shown profile instead. Adding a new name puts it after the "< neuer Name >" entry. Refusing an empty name does not bring back the previous selection. Answering No to the port warning clears Aktiv. The dialog should act on what is on screen, for the profile shown, and never save the placeholder as a name.

In the NTRIP form, DatenUebernehmen copies the form into tempParameter and stores it in the list, but Connector.Daten.Parameter still points at whatever profile was active before. The connection test runs in a thread through TestVerbindung.KorrekturUebertragen, and the routine that opens the link calls DatenListe.Lesen() on entry. That reloads the saved file, so a password typed but not saved is overwritten before the caster is contacted. I will set Connector.Daten.Parameter to tempParameter inside DatenUebernehmen. I will also move DatenListe.Lesen() up next to the DatenPruefen check, so it runs before the in-memory profile matters and not in the middle of connecting. I still need to check that nothing else relied on the late reload.

Creating a name through "< neuer Name >" builds a fresh tempParameter and displays it, but Connector.Daten.Parameter stays on the old profile. The CHK_Flatrate handler probably writes through that reference, which would explain why a tick on "Zwei" ends up on "Basis". Pointing Connector.Daten.Parameter at the new tempParameter at the moment it is created fixes that. I prefer this to rewriting each checkbox handler.

The new name is currently appended with Items.Add. That puts it after the placeholder, so the placeholder is no longer last. Inserting at Count - 1 keeps "< neuer Name >" at the end, which is what the dialog and the tests select. For a rejected name, I will remember the index in a field, nVorherigeAuswahl, when the form loads. The handler can then put the earlier selection back and show its values, with the handler detached so it does not fire again. The placeholder must never become LetzteAuswahl or a stored profile.

The MLD_PortAuswaehlen warning is a yes/no question. Today any answer other than OK unchecks CHK_Aktiv, which silently drops a setting the user chose. I will just show the box and leave the checkbox alone. In the dialog test, any box without BTN_OK is then answered with BTN_Nein, so that path is covered.

The dialog test gets two more inputs: an empty name, which is refused, and "Zwei". After the search it selects the placeholder again and answers the empty entry. It then records the selected item, the Aktiv state and the item list, and expects "Basis", "True", "Basis", "< neuer Name >". The written file must contain <Aktiv>true</Aktiv> and no "neuer Name". A second run creates "Zwei", ticks Flatrate and closes. After Zuruecksetzen and Daten.DatenPruefen, the "Basis" profile must have Flatrate false and "Zwei" true.

The serial test takes a third argument, a password to type on the form. When it is given, the test types into TXT_Passwort and answers neueTastatur with it. With "falsch" saved and "geheim" typed, both colours should be LimeGreen and the error text empty. CasterProtokoll must contain the Authorization header for the typed credentials and not the one for the saved ones. The existing cases for a wrong password and a wrong mountpoint stay as they are, with null for the typed password.